Switching a node type Off, On or to Zoom in the Layers pane edits that type's visibility in place, but the system does not treat this as a change. The symbol stays on the map, the system is not marked dirty, and undo has nothing to revert. Toggling a node type's visibility should redraw the map, mark the system modified, and be undoable like any other edit to the rules.

RuleCollection<T> raises OnPropertyChanged through a private Changed(), and it probably does so only when items are added, removed or replaced. PointVisibilitySpecCollection is an empty subclass. The Layers pane's On, Off and Zoom commands change a spec's PointVisibility in place, so the collection never hears about it. Its listeners never run, and those are probably what redraw the map, set IsDirty and record undo. PointVisibility's properties are being turned into backing fields that raise a Changed event. I'll make Changed() protected so this subclass can forward that event. Polling, or having each pane command raise the change itself, would scatter the logic and miss other editors.

The subclass hooks each spec's PointVisibility.Changed in InsertItem and unhooks it in RemoveItem. SetItem unhooks the old item and hooks the new one. ClearItems unhooks every item before the base clears them. Without those unhooks, removed specs would leak handlers and fire stale changes. If a spec's PointVisibility object can be swapped out, the handler would stay on the old one; that still needs a look. The test should toggle a node type Off and check three things: the symbol disappears, the image index updates, and IsDirty becomes true. It should then undo and confirm the symbol returns, and that On restores it.